The Halloween content switcher picks between the Halloween and normal character content by comparing the saved "ChosenLocation" against a bare 13. That magic number is hard to read and can silently drift from the road definitions. The check should name the Halloween road directly.

GetActiveContentObject reads PlayerPrefsHelper.GetInt("ChosenLocation", 0) twice, once to toggle ContentHalloween and ContentNormal and once to pick which RectTransform to return. Both reads are compared against the literal 13. The intent is "the Halloween road is chosen", and the RoadType enum already has a HALLOWEEN member. I'll compare against (int)RoadType.HALLOWEEN in both places. That keeps the stored int and the existing default of 0. Behaviour stays the same only if that member's value really is 13, so I still need to check the enum before I rely on it. I could read the pref once into a local, but I'll keep the change to replacing the literal.

This is one of several literal-to-named-value cleanups. The crouch checks in the character controllers get a similar treatment with k_Half. A test should pin down two things. With ChosenLocation set to the Halloween value, only ContentHalloween is active and its RectTransform is returned. With any other value, including the default, ContentNormal is active and returned.